Saving controller settings can leave the output file's writer undisposed if writing fails partway. Separately, comparing scenario folder arrays throws when the first array is set and the second is null. Both should behave reliably, without leaks or exceptions.

In the save path, when ControllerSettings.Serialize succeeds, I open a StreamWriter on filePath and call Write and then Close. If Write throws, Close never runs, so the handle stays open until finalization and a later save to the same path may fail. Declaring the writer with a using declaration disposes it on every exit path. The explicit Close can stay, because disposing an already closed writer is harmless.

In IsEqualValue for ScenarioFolder arrays, the current code calls value1.SequenceEqual(value2, ...) whenever value1 is non-null. The existing comment already notes that SequenceEqual throws if value2 is null. I plan to call SequenceEqual only when both arrays are non-null and otherwise fall back to value1 == value2. Then null/null counts as equal and one null as unequal. A test should check null/null, null against an array in both directions, and two arrays with equal contents.